In the headless title settings screen, the bgm, sound and vibration "off" marks, the credit page and the help page are drawn as art with no label of their own. Because of that, the text `screen` output cannot show whether a setting is off, and cannot show that credit or help is open. A test driving the title as a player would cannot check these. Each of them should appear on screen with readable text.

The SceneTable maps scene paths to Specs. Right now TitleSettingUI's bgmOff, soundOff and vibOff sit in the same entry as the real buttons. That entry only gives them the "menu" Holder. Nothing gives them text. The credit art and TitleHelpUI have no entry at all. What `screen` prints probably comes from labels, so an image with no UILabel is invisible there. A test of toggling bgm, or of opening credit or help, then has nothing to assert on.

I don't want to add labels to the real prefabs or change the render logic. Instead I'll use the Spec's With parts to attach a synthetic UILabel. For the three off marks the text is "off", so they need their own entry. I take them out of the shared button entry and keep Holder = "menu" so they still sit in the same place. TitleSettingUI.credit gets "credit text" and TitleHelpUI gets "help text". Neither sets a Holder.

One thing to check is whether a label added through With is only shown when its object is active. If not, "off" would appear even when the setting is on, and the assertion would prove nothing. Tests should toggle BgmButton and see "off" appear and go away. They should also check that opening credit and help shows their text.